The graph code that draws the ideal, LUT and correction curves sets its line widths by casting integer literals to float, as in (float)1 and (float)2. The casts add noise and make the drawing setup harder to read. This is part of a wider tidy-up of float literal style across the GUI components. The widths and the rendered output must stay exactly the same.

In the sampling-points graph setup, each LineItem returned by AddCurve gets its Line.Width set with an explicit cast. The ideal curve gets (float)1, and the LUT and correction curves get (float)2. Line.Width is a float property in ZedGraph, probably. An int literal converts to float implicitly in C#, so the cast does nothing. Plain 1 and 2 mean the same thing and read more cleanly. Elsewhere in the same cleanup, fractional constants such as 1.0 and 3.3 become 1.0f and 3.3f. Here the values are whole numbers, so a bare integer is enough and the f suffix would add no information. I'll keep this as a readability-only edit.

There are no edge cases. The constant-to-float conversion is exact for 1 and 2, so colors, symbols, widths and the AxisChange redraw behave as before. There is nothing to test beyond confirming that the project builds and the graph looks unchanged. The other (float) casts in this file probably still need a look for the same cleanup.